Several import endpoints copy the uploaded `file` parameter into a local variable that has a different name in each handler (objInfo, upFile, files, fileRead, excelFile) and then use only that copy. The copy adds nothing and makes the handlers harder to read and compare. They should use the parameter directly, with behaviour unchanged.

In this handler, `var objInfo = file;` is only a second name for the same IFormFile reference. It is read in three places: the `Length <= 0` guard, which returns the "请选择要导入的Excel文件" failure; the `Path.GetExtension` call that builds the GUID-based file name; and the `CopyTo` into the new FileStream. It is never reassigned, so reading `file` directly cannot change what any of those three steps does. The same pattern appears in the sibling import handlers, each with its own name for the copy. I'm cleaning them all up together so the handlers read alike.

I'm not pulling the shared save-to-ImportData logic into a helper. The handlers differ in their guard direction, folder handling and logging, so that would be a larger refactor than this cleanup calls for. I'm removing the alias and leaving everything else alone, including the stream handling after the copy. Nothing new needs a test. An existing import test should still reject an empty file and still save a non-empty one under a GUID name that keeps the original extension.